Every field accessor on the message classes in the CNSessionMsg namespace computes `fieldId % 10` into a local and never reads it. This covers getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. The dead locals clutter the code, produce unused-variable warnings, and suggest to readers that dispatch depends on a remainder when it does not. The accessors should carry no unused computation and should behave exactly as they do today.

In this class each override starts with `int idx = fieldId % 10;` and then switches directly on `fieldId`. The case labels compare against whole identifiers such as 6777967, and `idx` is never referenced in any branch. Some overrides have empty switches that simply return null. The only effect is a wasted modulo and a compiler warning. Several sibling message classes do the same thing through a local named `generatorVariable` or `pos`, and some of them carry comments stating that the remainder is unused. So this is a pattern to clean up across the family, not a quirk of one file. The other option the code hints at is to dispatch on the remainder first, as a bucketed switch. I don't want that: the ids are arbitrary integers, and the existing switch on the full id is already correct.

So I'll delete the local in all eight overrides and touch nothing else. The switches, the case bodies and the base-class fallbacks stay as they are. Because the local has no side effects, there is no edge case to handle, including negative ids. I'll make the same removal in the sibling classes, and I still need to search the rest of the project for other copies of the pattern. A test should confirm that field lookups behave the same after the cleanup: getFieldDef and getFieldValue for 6777967 return the same results, and unknown ids still fall through to the base behaviour or to null.